The character wrapper used by combat drama code has read-only Position, Direction and FaceDirection properties, so callers cannot move or turn a character through it. Today, setting a starting position means finding the native class and field by name and writing raw memory at a field offset, as the host sample does. That is fragile and bypasses the character's own logic. Callers should be able to assign all three properties and read back the same values, as they would with any ordinary C# property. The sample host should then set the position that way.

Right now ICharacterOnDrama exposes Position, Direction and FaceDirection as get-only virtual properties. Each getter takes the virtual method for its native getter pointer on the object, calls il2cpp_runtime_invoke with no arguments, raises any native exception, and unboxes the result to a Vector3. The static fields for the setter method infos, NativeMethodInfoPtr_set_Position_..., set_Direction_... and set_FaceDirection_..., are already declared and resolved. A doc comment on them even says no property uses them. So the native setters are reachable. The wrapper just never calls them.

That gap pushes callers into ugly workarounds. The host program looks up the "Character" class in StandIn.dll, gets the "position" field, and writes a Vector3 straight into the object at that field offset. This ties the caller to the private field layout, skips whatever the native set_Position does, and only works for Position. Nothing comparable exists for Direction or FaceDirection.

The fix is to add a setter to each of the three properties, following the shape of the getters. The setter checks the object is not null, stackallocs a single-slot argument array holding a pointer to `value`, resolves the virtual method from the matching setter pointer, invokes it, and raises any returned exception. I resolve the setter through il2cpp_object_get_virtual_method rather than invoking the method info directly, for two reasons. These are abstract interface members, so only the runtime override on the concrete class has a body. It also matches how the getters dispatch. I mark the setters [CallerCount(0)] as well. Passing &value works because Vector3 is a value type: the runtime expects a pointer to the unboxed struct, and `value` is a parameter local that stays pinned on the stack for the call. The stale comment saying no setter exists has to go.

On edge cases: a null wrapper throws from Il2CppObjectBaseToPtrNotNull before anything native happens, same as the getters. A fault inside the native setter comes back through RaiseExceptionIfNecessary. The invoke's return value is unused, since the setters return void. Because the setters are virtual like the getters, a subclass can still override them.

Alongside this, the host sample should drop the raw offset write. It should build the ICharacterOnDrama wrapper from the new native object right away and assign onDrama.Position = new Vector3(1, 2, 3). The later line that created the wrapper from the raw pointer then goes away. Its printed "character's Position" output should still show (1, 2, 3), now reached through the real setter.

A test should create a character, assign distinct vectors to Position, Direction and FaceDirection, then read each back and assert equality. Using different values per property catches a setter wired to the wrong method info, such as Direction writing into FaceDirection. Reading back through the getters proves the round trip crosses the native boundary both ways.